Every call to ZooGauageBar.Init runs the transform.Find/GetComponent lookups for the name, title, HP, camp and gem children again, and a bar's child references are only set once Init has been called. These bars are set up often and probably reused, so the lookups should happen once per bar when it is created, and Init should only apply per-call data.

Right now Init does two jobs. It takes the offset, name, color, trigger flags, camp and title. It also resolves m_name, m_title, m_hp, m_camp and m_gem on every call, using transform.Find plus GetComponent. The child hierarchy is fixed for the prefab, so those lookups are the same work every time. If a bar is reinitialized, for example from a pool, we pay for the lookups again. The references also stay null until Init runs, so any code that touches the bar earlier would fail.

I'll move the lookups into Awake and leave Init to handle only per-call state, starting with m_offset. Awake runs before the first Init from a spawning caller. The one case to check is an instance that begins inactive: its Awake won't run until it is activated. I need to confirm that nothing calls Init on an inactive bar. A test should show that the child references are populated right after instantiation and that repeated Init calls still set text, color and HP visibility correctly.